The progress-bar block in the Logger, which writes the percent line and the filled/empty bar into PrevMessageBuilder, sits inside a stray nested scope with a throwaway alias variable. This reads like a leftover "With" block and makes the code harder to follow. Tidy it into plain statements, with the output unchanged.

Today, when buffer.Percent (capped at 100) is above zero, the code opens an extra brace scope and assigns PrevMessageBuilder to a local named withBlock. It then calls AppendFormat with StringTable.Get(1069) and the percent, appends '■' percent/2 times and '□' 50 − percent/2 times, and ends with AppendLine(string.Empty). The alias and the bare braces add nothing. The local is a reference to the same StringBuilder, so every call already mutates PrevMessageBuilder. I can call PrevMessageBuilder directly and drop the inner scope.

I'm keeping the filled and empty char locals and the exact call order. I'm not merging this with the following AppendLine() or restructuring the bar logic, because the goal is readability only. No edge cases change: percent stays clamped by Math.Min, and the bar math is identical. A test that feeds a buffer at 0, 50 and 100 percent and compares the logged text should show the same output before and after.